The ItemEvents and ItemEvents_10 event wiring still casts the found connection point to the obsolete UCOMIConnectionPoint type. This causes obsolete-type build warnings, or errors if the declared types have moved on. The assignments should compile cleanly against the connection point type already in use.

For both ItemEvents and ItemEvents_10, the code calls FindConnectionPoint on pCPC with an out pCP. It then caches the result in m_ItemEventsCP or m_ItemEvents_10CP through an explicit cast to System.Runtime.InteropServices.UCOMIConnectionPoint. That type is the old, obsolete interop interface. The fields and pCP are probably declared with the same connection point type, likely the ComTypes one. If so, the cast is at best redundant and adds an obsolete warning. At worst it produces a UCOMIConnectionPoint that cannot be assigned to the field, so the build fails. I still need to confirm the declarations of pCP and both fields in this file.

The simplest fix is to assign pCP directly. The field is meant to hold exactly what FindConnectionPoint returns, so no conversion is needed. Adding a cast to the newer type would only hide a mismatch I would rather have the compiler report. The caching behaviour and the fresh ArrayList for each connection stay the same. Because FindConnectionPoint throws before either field is set, the retry on failure also stays intact. I should also check that the Advise and Unadvise calls elsewhere use the same interface. A test should check that the project builds without UCOMIConnectionPoint references. It should also check that adding and then removing an item event sink still connects and disconnects correctly.